The press animation on buttons looks wrong whenever a button's scale is not 1: the pop and the settle do not keep its proportions, so scaled or non-uniform buttons jump to odd sizes. The feedback should scale relative to each button's own size. The file also pulls in game namespaces it doesn't need, which makes it harder to build on its own.

In ScaleAnimation the first target is originalScale plus a flat 0.15 on each axis. The second target averages scaleDelta with each component of originalScale, as if scaleDelta were an absolute scale. At a scale of (1,1,1) both give sensible results. At a scale of (2,2,2), though, the pop is only about 7% and the settle pulls the button toward scaleDelta rather than toward its own size. A non-uniform scale also gets distorted. I'll make both targets multiplicative: originalScale * 1.15 for the peak and originalScale * (scaleDelta + 1) / 2 for the settle. That reads scaleDelta as a relative factor and gives exactly the old values at unit scale, so existing unit-scale buttons won't change.

The using lines for Game.Datas, Game.Manager, Game.Control, Game.EventSystem, Game.Core.Enums and Scripts.Manager look unused here. Dropping them lets the listener build alongside the new engine tests, but I still need to compile to confirm nothing in the file resolves through them. A test should press a button scaled to something like (2,2,2) or (1,2,1) and check the peak and settled scales keep the original proportions.